Opening a preview of a saved form or end form from the host does not show the form as it appears in its designer. The preview should show the saved form. Starting a flow with positional data and input checking on still asks the user for inputs that the data already supplies, because the values are given in order rather than by name. Background work run before a preview or run gives no sign of progress, and a failure there is not shown to the user. All three make previewing and test-running flows unreliable.

Today ShowFormPreview(string) and ShowEndFormPreview(string) only put the registration id into a parameter dictionary under RegistrationIdKey and hand that to FormPreviewSurface or PreviewSurface("endform", ...). The surface then has to find and load the element itself. That load path probably goes through the page loader, which reads only pages and controls. A form's or end form's stored data is more than that, so the preview comes out incomplete or wrong. The designer reads the element's configuration data directly, so the preview should read it the same way.

So I am reading the bytes myself. A ConfigurationStorageServiceClient resolves the registration id with GetByID, then fetches GetConfigurationData for its ComponentRegistrationId. Those bytes, together with the id, go to the surface constructors that take data, the same way the existing ShowFormPreview(byte[], string, string) overload already feeds a surface. These are server calls, so they must not run on the UI thread. RunThenShow already does the split I need: work on a BackgroundWorker, then the UI part through SilverDispatcher.Send. Each preview method captures a local byte array in the work lambda and builds the surface in the show lambda. I keep this in one private helper, LoadElementData, so both previews read data the same way. I prefer that to teaching the page loader about forms, which would touch every caller of that loader.

RunThenShow itself has a gap. The worker is started but never shown, so the user sees nothing while it runs. If the work throws, for example because GetByID finds no element and the property access fails, nothing tells them. I am showing the worker before Start and setting CanCloseWhenCrashed, so its window displays progress and keeps an error up until the user closes it. The Completed handler still closes it through the dispatcher as before. This matters more now that previews depend on a server round trip.

The flow-run bug is separate. ShowRunFlowWithInputs with testForInputs compares input names against the DataPair names and starts the flow only if every input name is present. For positional data the names need not match the flow's input names, so the check fails and the input dialog opens even though the values are all there. I am passing a positional flag from the two public entry points: false for ShowRunFlowWithData and true for ShowRunFlowWithPositionalData. When the flag is true, the check becomes inputs.Length <= given.Length. Extra positional values still start the flow, and fewer values fall back to ShowRunFlow with the dialog. Null data becomes an empty array, so a flow with no inputs starts directly, and one with inputs asks for them. The named path keeps its exact behaviour.

Other places follow the same rule of server work off the UI thread and UI objects on it. The picked-item editor now resolves its value on a safe thread and sets it through the dispatcher. The background-form handler builds its deserialized controls and its error popup through SilverDispatcher.Send. Any other caller that builds a FormPreviewSurface or PreviewSurface from a parameter dictionary probably still needs a look, to see whether it hits the same loader limitation.

Tests should pin down several things. Previewing a saved form and an end form should show the same controls the designer shows. A bad registration id should leave an error in the worker window instead of failing silently. Positional runs should start without a dialog when at least as many values as inputs are supplied, and should show the dialog when fewer are. Named runs should still show the dialog whenever any input name is missing.